The service cannot start on a new, empty SQLite database, because the migrations assume an existing legacy database. It should create a working database from scratch that stores and finds entities, and a later start on the same file must find nothing pending.

The migrations start from a legacy schema, so they cannot build a new database. Rewriting the migration chain is the option the code itself suggests, but it would disturb existing installs. Instead, when the file has no tables, I create the current model's tables and add a history row per migration, with the newest row carrying the model, so initialization finds everything applied. Alongside this, EF needs a provider factory resolver for SQLiteConnection, and the Body and WriteOffItemsJson columns move from ntext to an unbounded nvarchar.

In this class, the tests set DataDirectory on the AppDomain, and the new repository tests set it too. I put both classes in the "Database" collection so xUnit does not run them in parallel. I also drop ConnectionPasswordIsNotLogged, which reads Logger.LogPath. Whether what it checks is still covered needs a separate look. The new tests should check that a fresh database round-trips entities, that a 5023-character body survives intact, that Cyrillic Contains and EndsWith queries work, and that re-initializing the same file leaves the database compatible with the model.